The UI test harness for the rate editor can start the form and check its startup, but it cannot yet drive the real workflows. Tests need to create and select rate tables, add rates, confirm delete prompts the way a user would, and run the import and export routines that normally go to a background thread. Without this, table management, rate entry and validation, deletion, sorting, and CSV import/export have no coverage. Regressions in these paths would go unnoticed. The harness should let tests do these steps through the form's own controls.

Right now the harness has a way to raise a protected event handler through reflection and then pump messages, plus a helper that reads a ListView's item texts. That is enough to start the form and look at it, but every real action needs several fields filled and a button pressed. Writing that inline in each test would be noisy, so I want small helpers. AddTable sets EditTableName and EditTableType, clicking Table_Add, with "VoIP" as the default type. AddRate fills PFix, Dest, Res and Prc and clicks RateAdd. SelectTable clears TableSearch and clicks its button so every table is listed. It then marks the named item selected and focused and raises OnClick on TableList, because the form reads the focused item when a table is clicked.

Deletes are the hard part. Pressing Delete on either list opens a modal Yes/No box, which blocks the UI thread. AnswerYes therefore starts a WinForms timer beforehand, ticking every 100 ms. It scans Application.OpenForms for a form holding a button whose text is "Yes" once ampersands are stripped. When it finds one, it disposes the timer and clicks that button. The timer runs inside the modal loop, so this works without a second thread. Disposing the timer first keeps it from firing again and answering a later dialog.

Import and export run on a worker thread in the form's click handlers, and they probably marshal results back through Invoke. If I called them straight from the UI thread, those calls could deadlock. RunWorker finds the non-public routine by name, runs it on a background thread with the file path, and pumps in 50 ms steps until the thread ends. It then pumps once more so the last status and report updates land. Tests should check the status texts, list contents, bold selection, and the import counts in Report.